Under Mono, fSticky's guard against a second copy running at once fails. Every copy shows up under the process name mono-sgen, not under the executable's name, so a second start goes unnoticed. Starting again while one copy is running should show "多重起動はできません。" and start nothing.

Right now Main takes the current process's name and calls Process.GetProcessesByName on it. It treats more than one match as a copy already running. Under Mono the name is the runtime host, mono-sgen, so the count can't tell fSticky copies apart. It may also count unrelated Mono programs. I want to drop process names entirely. Each running copy can take an exclusive byte-range lock, Lock(0, 1), on a file under ./config. The file is opened with OpenOrCreate and FileShare.ReadWrite so every copy can open it. If a second copy's Lock call throws IOException, it shows the message and returns. The OS releases the lock when the process dies, even after a crash, so no stale-file cleanup is needed. A named mutex would be another option, but its cross-process behaviour on Mono is less certain. A file under the working folder's config directory fits how the app already resolves relative paths.

The stream must stay alive through Application.Run. A GC.KeepAlive after it stops the finalizer from closing the handle and dropping the lock early. The path is relative, so the lock is per working folder. The test should start the real exe under mono in a temp folder and wait until the lock is held. Then it calls Main in-process and checks that the message box shows the exact text and that no new forms open. A timer should call Application.Exit so the test fails instead of hanging if the guard misses.